The kinetics/affinity presentation view models no longer build against the updated business library. Several enum members they reference have been renamed, among them `KineticsAffinityPurpose.KineticsAndAffinity` and `FittedParameterType.SE`. The code needs to compile again. The behaviour users see must not change: method item types, default purpose labels such as "Kinetics and affinity" and result column headers such as "Model, SE(ka)" should stay as they are.

This file maps a `KineticsAffinityPurpose` to a `MethodItemType` and to a display label. It also builds result-table column headers from a fit model parameter column, switching on `FittedParameterType` to produce the plain name, "T(…)" or "SE(…)". All three of those switches still name enum members that the business layer has renamed, so the cases no longer resolve. The fix is to point each case at the renamed member. The returned `MethodItemType.KineticsAffinity`, the string "Kinetics and affinity" and the ", SE(" header format stay exactly as they are, because users read them in the UI and probably in exports. I could add the old names back as aliases in the business enums instead, but two names for one value would invite mixed usage. I would rather follow the new names everywhere.

The same API update touches sibling view models. `GetGlobalParameterValue` now takes a `FittedParameterType`, and those callers pass `Value` to keep reading the fitted value. `ParameterFormat`, `ChartCurveShape` and `AcceptanceState` members are renamed as well, and stale usings go away. I still need to check that nothing else references the old members. A test should confirm that each purpose maps to the same item type and label as before, and that a standard-error column still renders as "ModelName, SE(Parameter)".